The menu camera rotation script is hard to read and maintain. Its Update method uses meaningless local names like "zero", "vector" and "num". It also carries noise: redundant "base." qualifiers, a double cast on the accelerometer value, and a spelled-out unit vector. I want the script cleaned up so the tilt-driven rotation and the yaw clamp can be followed at a glance. Its behaviour must stay exactly as it is today.

Today Update builds a vector called zero and sets its y to the negated accelerometer y, passed through a float→double→float cast that adds nothing. It normalizes the vector if its squared length is over 1, scales it by deltaTime, and rotates the transform by it times speed. It then clamps the yaw to between 176 and 178 degrees by reading eulerAngles twice, once into num and once into a copy, before writing it back. It also computes a vector from position plus a scaled SmoothRandom offset that nothing uses.

I'll rename zero to turn and vector to wanderPosition, and drop the cast. I'll read eulerAngles once, clamp its y in place and write it back. I'll also strip "base." from transform and "MonoBehaviour." from print, and express range as Vector3.one.

I'm deliberately not deleting the unused wanderPosition computation. SmoothRandom.GetVector3 might keep internal state, so removing the call could change behaviour, and that deserves its own look. Negating the float directly gives the same value as the double round-trip. Reading eulerAngles once is equivalent because nothing touches the transform between the two reads.

The per-frame print of the x angle stays. A check should confirm that tilting still rotates the camera, that yaw stays inside 176 to 178, and that the console output is unchanged.